The Melrinia sale import looks up the SMS company by the "CompanyCode" task parameter through DbSmsCompany's LoadByCodeAsync. It should use the company-code lookup by name, as the TeltaBex imports do, so a company given by its code is found.

Today MelriniaSaleImport reads the "CompanyCode" parameter into strPalletLocation. It passes that to DbSmsCompany.LoadByCodeAsync and throws an ApplicationException if nothing comes back. DbSmsCompany has both a CompanyID and a CompanyCode, so a method just called "ByCode" does not say which column it matches. The value here is clearly a CompanyCode string. The TeltaBex sale imports make the same call for the same parameter and are moving to LoadByCompanyCodeAsync, so I do the same here. That keeps every import using one explicit lookup.

The fix is one call, with the same arguments and the same not-found handling. Before building I need to confirm that LoadByCompanyCodeAsync exists on DbSmsCompany with a matching signature. I also need to check whether any other callers of LoadByCodeAsync remain. A test should check that a valid company code resolves to its company, and that an unknown code still raises the "was not found in the SMS database" message.